When SDTParametrosConsultaDocumento is deserialized from XML, the DataInicial and DataFinal values lose their time of day, because the incoming text is parsed as a date only. The getters write full datetime strings. Values should round-trip with time intact, so consultation ranges bounded by hour or minute work.

Right now the XML-facing setters for DataFinal and DataInicial parse the incoming text with DateTimeUtil.CToD2. The getters serialize the fields through GxDatetimeString, so the outgoing text carries a time. On the way back in, CToD2 keeps only the date part, and the time component is silently dropped. The fix is to parse with CToT2 so that the stored datetime keeps hours and minutes. The same pattern of a datetime getter paired with a CToD2 setter shows up in many generated SDTs, so I'm applying the identical swap across those classes rather than only here.

I'm deliberately not adding SetDirty to these setters. That difference from gxTpr_Datafinal and gxTpr_Datainicial stays as it is, and the comments should only change the parser name. A test should serialize a value with a nonzero time, deserialize it, and assert the time survives. It should also check that an empty string still yields the same empty or min value as before, which depends on CToT2's behaviour and needs a look.